Logging in to the cloud server never gives up. If getting a token keeps failing, the call blocks the service thread forever, so the service's own limit on re-login attempts never applies. A failed round of attempts should end and hand control back to the caller.

Right now the token loop's only exit is a token with a non-empty string. Exceptions are caught and logged. The first two failures retry at once. On the third, the code resets `count` to 0, logs the wait message and sleeps 900000 ms, which is 15 minutes. Then it starts over. So the caller's `retryLogin = 9` budget of re-logins means nothing, because the first call never returns while the server stays unreachable. I want to keep the three quick tries and the pause, so the server is not hammered. After the pause the method should return null instead of looping again. That way, each call is one bounded round.

I considered moving the retry entirely into the caller and dropping the inner loop. That would change the timing more than needed. Returning null after the pause keeps the existing rhythm. The caller needs a look to make sure it treats null as a failed round and counts it against `currentRetryLoginOrder` rather than dereferencing it. Its comment should describe rounds of up to three attempts plus a pause. A test should pin down four things: a success on the first, second or third try returns the token; three failures produce exactly one sleep and then null; the sleep comes before the return; and no fourth attempt happens.